Staff answering an assignment on the response page cannot attach a file: nothing on the page stores an uploaded file where saving the response looks for it. On a fresh site the folders that attachments pass through may not exist either. Responses should be able to carry attachments.

Right now the page's Page_Load is empty, so an uploaded file never reaches anything. As I read it, saveResponse expects the file to already be in ~/tmpAttachments and moves it to ~/Employee/Responses. Nothing fills that temp folder, and nothing makes sure either folder exists, so a move or save on a new deployment would probably fail. I'll create both folders in Page_Init. Directory.CreateDirectory does nothing if the folder is already there, and Page_Init runs before any postback handler, so the folders exist before a click handler or saveResponse uses them. The empty Page_Load can go.

The upload handler only acts when fuAttachment.HasFile is true, so an empty submit is a no-op. It saves under Path.GetFileName of the posted name, because some browsers send the full client path. A second upload with the same name overwrites the first in the temp folder, which I accept for now. The markup probably still needs the file control and button wired to this handler, so I need to check it. A test should sign an employee in against a temporary site root, put a file in tmpAttachments, call saveResponse, and confirm the file ends up under Employee/Responses.